The event sink class that relays the map control's events to .NET delegates names every parameter a, b, c and so on. Anyone reading it, stepping through it in a debugger, or seeing its members in IntelliSense cannot tell which argument is a button, a shift state, a device context handle, a geometry ID or a cancel flag. Without checking elsewhere, it is easy to mix up positions, such as the layer index and the geometry ID. Please give the parameters meaningful names that match the component's event definitions. Behaviour must not change. The doc comment on the cookie field should also say what the field is actually for.

Each public method on this sink, such as MouseDown, KeyDown, BeforeLayerDraw, Tracking and BeginEditHandle, takes its arguments under letter names and forwards them in the same order to the matching m_…Delegate field, if one is attached. The forwarding is correct. The trouble is that nothing in the signatures says what a, b, c or d mean. With methods like BeforeGeometryDraw(ref bool a, int b, int c, int d), a reader has to look at the component's event interface to learn that b is a layer index, c is a geometry ID and d is an hdc. That makes it easy to pass a geometry ID where a layer index belongs, and it makes the existing doc comments, which talk about "the cancel flag" and "the key code", harder to link to a parameter.

I'll rename the parameters to the names the component's events use: Button, Shift, x and y for the mouse events; KeyCode and KeyAscii for the keys; bCancel for the "Before" events; nIndex, nLayerIndex, nGeometryID and hdc for drawing; nHandle for the edit-handle events; dx, dy and dz for AfterPointInput; objCustomGeometry for OnCustomGeometryCreate; OldAction for ActionChanged; and the tracking values x, y, dCurrentLength, dCurrentAngle, dTotalLength, dTotalArea and nButtonClicked. MouseWheel gets zDelta in second place instead of Shift, because that slot carries the wheel delta. I'm keeping the component's own casing, even where it mixes Button with dx. The point is a one-to-one match with the event definitions, not a new naming style.

The other option would be to leave the letters and add per-parameter doc comments. That keeps the signatures opaque in tooling and doubles the places where the meaning has to stay in sync, so renaming is better.

Types, ref modifiers, parameter order and the null checks all stay exactly as they are. That matters for the ref parameters: KeyDown, KeyUp, KeyPress, every bCancel, and the three AfterPointInput coordinates still flow back to the component, so a handler can still change them and the unchanged-without-handler behaviour described in the comments still holds. Renaming a parameter changes nothing at the COM dispatch level here, because the sink is probably bound by DISPID or by vtable order, not by parameter name. It's worth a quick check of how the sink interface is declared to be sure. C# callers using named arguments against these methods would break, but since the methods exist to be called by the component, that is unlikely. A search for named-argument calls is still cheap.

I'm also rewriting the m_dwCookie summary. The current text says only that it starts at zero, that nothing shown sets it, and that whatever connects the sink keeps its value here, which tells a reader nothing useful. The field holds the cookie that Advise returns when the event provider connects this sink, and Unadvise needs that cookie to disconnect. I'll say that directly. I should confirm in the event provider class that it really assigns the field after Advise and reads it for Unadvise before I commit to that wording.

No behaviour changes, so tests mainly need to show that nothing moved. For each event with several arguments of the same type, a test should attach a delegate, invoke the sink method with distinct values, and assert that each value arrives in the matching delegate parameter. For example, MouseWheel should deliver zDelta second, BeforeGeometryDraw should keep nLayerIndex ahead of nGeometryID, and Tracking should keep all six doubles and the int in place. For the ref cases, a test should check that a handler's change to bCancel, KeyCode, KeyAscii or dx/dy/dz is visible to the caller, and that with no delegate attached the values come back untouched.